The garden code refers to a flower status, TinySpark, and a sprite shadow mode, ShadowMode.None, that the current GardenFlower.Status and IsoRender.ShadowMode enums probably no longer have, so it fails to build against them. The flower lifecycle's boundary checks should use Dead as the last stage: giving a flower again, resetting flowers, planting and shaking should all treat Dead as the cutoff. Garden flower sprites should also draw with a shadow mode the renderer currently provides. The garden needs to build and behave consistently with the rest of the game, which already uses these names.

Four places in this file use TinySpark as the end of a flower's life. The give check refuses a repeat only when flower.status >= status and the status is below TinySpark. The reset loop sends flowers back to Seed when they are below Seed or past TinySpark. The plant check reports "already planted" for Sprout through TinySpark inclusive. The shake check allows Sprout up to but not including TinySpark. Other code already treats Dead as the final stage: the palace level sets flowers to Dead, and the save loader zeroes health for Dead. So TinySpark is probably not in the enum anymore, and Dead is the natural replacement. I keep every comparison operator as it is and only swap the boundary, so each check keeps its inclusive or exclusive shape.

Swapping in Dead changes some behaviour, and I want to state it plainly. A Dead flower now fails the "< Dead" test, so it can be given again and restarts unplanted, with full health and no water. The reset loop now keeps a Dead flower's status and position, because it falls inside the Seed-through-Dead range. The plant check treats a Dead flower as already planted and returns true. A Dead flower does not shake. The comments move to the same wording. I still need to check that Dead sits after Sprout in the enum, since every range here depends on that order. The sprite draw changes from ShadowMode.None to FullyLit. Other call sites in the game make the same move, so FullyLit is probably the intended no-shadow option. I should check that flowers still look right once drawn that way.

Tests should cover each boundary. A Dead flower can be given again, and a Sprout flower cannot be given at Seed. Reset keeps a Dead flower's status and resets an unacquired flower to Seed. Planting a Dead flower returns true without changing it. Watering a Dead flower does not start a shake, but a Sprout flower can shake.